The text commands search list builds its rows in a convoluted way. It creates a separate one-row collection source for every command and flattens them together. On each search it also attaches a dynamic size estimate that guesses row height from a default asset value. Its height cap comes from a list-specific max-height setting.

I want one plain list: one row per matching command. Selecting a row puts that command's name into the input. The panel should resize to its rows, capped by the list's max-height style, and grow without limit when no max-height is set.

Today the constructor maps each command in `_commands` to its own `UICollectionSource<UIView>` with a count of 1, then flattens the sources into `_section.source`. `UpdateSearch` repeats this for the commands whose `Name` starts with the lowercased, slash-stripped, trimmed input. It also gives each source a `DynamicSize`. That size reads the cell's resolved height, falls back to `UIAssets.Default.textCommandSearchCellHeight`, and takes `Count` from `_section.views.Length`, the views already present rather than the new match count. It then calls `_section.Layout()`, reads the resolved height and caps it with `_section.hasMaxHeight` / `_section.maxHeight`. This is a lot of machinery to describe N identical rows.

My plan is to hand the section a row count, a factory that instantiates `UITextCommandsSearchCell`, and a binder that looks the command up by index. I'll pass false as the trailing flag, whose exact meaning I still need to check. In `UpdateSearch` I materialise the matches into an array first. The binder then indexes exactly the filtered set, and a later search cannot shift what an earlier closure sees. I'm dropping the per-row `DynamicSize` and letting the section measure real rows after a `ReloadReset()`, which has to run before I read `resolvedStyle.height`. I considered keeping one source with a shared dynamic size, but the fallback height constant would still be a guess.

For the cap I read `style.maxHeight` directly. A keyword of `StyleKeyword.Undefined` means an explicit length is set, so I use its value. Otherwise I use positive infinity. Padding top and bottom is still added. The filter rule itself stays as it is.

Edge cases: zero matches should give zero rows and a panel only as tall as its padding. An empty query should list every command. Tests should check that the row count equals the number of matching commands for a given prefix. They should check that selecting a row calls `ReplaceCommand` with that row's name and false. They should also check that the panel height is min(max-height, rows) plus padding, and uncapped when no max-height is styled. Nearby, the commands panel now starts hidden with a plain `Hide()` and shows itself on focus, and that flow probably needs a quick look too.